Several beast behaviours have no test protecting them, so a regression would go unnoticed. We need coverage for three cases. The butterfly should switch from its top-right attack to its all-round attack once the core is broken. A bone linked to itself, which Bump permits, should die once when its last core goes, without looping or logging errors. On an arcane beast, a core stays invulnerable only while a scale of its glyph stands. A core whose glyph no scale carries must stay open to damage. These rules shape fights, so they should be pinned.

The behaviour I care about already lives in the beast code. What's missing is tests that hold it in place. PartBrainsChangeAttackOnceTheirCoreIsBroken is a theory fed by InlineData rows, each giving a brain type, a target offset, the attack expected while whole, and the attack expected once broken. The butterfly currently has only one row, at 0, 700, expecting AttackBottom and then AttackAll. Adding a second butterfly row at 800, -300 expecting AttackTopRight and then AttackAll checks another quadrant for free. It reuses the same fixture, so it costs nothing.

The self-linked bone is the riskier case. Bump lets a bone's linkedBones contain the bone itself. When a bone dies it probably propagates death along its links. A naive walk would then revisit the same bone and kill it repeatedly, or recurse until something throws. I want a fact that spawns a StarterBrain and adds the first child's BeastBone to its own linkedBones in the addOn hook. It then kills sideCore and waits with PlayerLoopRunner.RunUntil until beast.destroyedCores contains sideCore, with 300 as the bound. A runaway loop would either never reach that state within the bound or would surface through NoErrors at the end. I'm deliberately not asserting a death count, because the observable contract is that the core ends up destroyed cleanly.

The arcane test needs more setup because the StarterBrain prefab carries no glyph data. In addOn I create an ArcaneGlyphsData with two glyphs, "s" and "v". I attach a GlyphTile to every BeastPart except Scale2, giving VitalCore the "v" glyph and everything else "s". That leaves exactly one "s" scale, scale1, and no scale at all carrying "v". BeastArcane probably expects each core to have a health display wired up. So for every BeastCore I build a BeastHealthDisplay from child objects, with a TextMeshPro text, a glyph Image and a vital Image, before adding BeastArcane. A Child helper in the fixture presumably creates those children; I should confirm it exists and returns a GameObject.

The assertions state the rule directly. sideCore starts invulnerable because scale1 shares its glyph. vitalCore starts vulnerable because no scale carries "v", and this is the edge case that would break if the code treated "no matching scales" like "scales remain". After Kill(scale1), sideCore must no longer be invulnerable. NoErrors closes the test so a missing reference on the health display fails loudly rather than silently.

Nothing outside the test file should need to change if the behaviour already holds. If either new fact fails, the fix belongs in the bone-death or arcane invulnerability logic, not in the test. I'll read those paths once the tests run to be sure the assertions match how invulnerability is actually set.